Some payment and receipt tests give misleading results because they build their fixtures differently from how a real client holds them. The cash payment type fixture hands tests the very object that was just saved, and the receipt test keeps using its freshly saved document type. Both objects still carry server-side change tracking, so later saves cascade or re-insert rows that a real client would never send. The purchase-invoice payment line also omits its payment kind. The tests should use objects as a client would receive them, so they exercise realistic paths.

Right now the lazy `efectivo` fixture creates a `TipoMedioPago` along with a `TipoMedioPagoEmpresa` row, saves it through `SaveTipoMedioPago`, and returns that same instance. The instance saved on the server keeps its company row in the added state. Any later test that attaches it, for example as `TipoMedioPago` on a `FacturaMedioPago`, can therefore make the server try to insert that company row a second time. The receipt test has a similar problem. It saves `tipoRecibo` and then hangs the receipt off the same object, so a tracked document type probably starts tracking the receipt and its payments and pulls them into a save they should not be part of. Neither of these matches a client, which always gets entities back detached from a read.

The simplest fix that keeps the fixtures as they are is to read each entity back with `Db.Server.GetObjectByID` right after saving it, and use that copy from then on. Manually detaching the object or resetting its state would tie the tests to tracker internals. Reading back goes through the same path a client uses. I'll add a short comment at each site saying why the read-back is there, so nobody "simplifies" it away later. The read-back object still has a valid `ID`, so the `Efectivo` EntityID and the `efectivo.Value.ID` usages keep working unchanged.

Separately, the purchase-invoice test builds a `FacturaMedioPago` with no `TipoMPago`. A client would fill it from the payment type, so I'll set `TipoMPago.Efectivo` explicitly. Otherwise the enum's default may send the line down a non-cash path. The tests should confirm that saving invoices and receipts that reference these fixtures succeeds without duplicate-row errors, and that the cash line is processed as cash.